The chest look table hard-codes effect ids 717 and 3230. The first is the ghost effect that the same class already names as GhostEffect, and the second is the gold ghost effect that the class itself creates. A reader cannot tell this from the numbers alone, and if either id changes, the table silently drifts. Several signatures also spell out System.Collections.Generic.IDictionary in full for no reason. I want the table and the signatures to read plainly, with behaviour unchanged.

Today the Looks array gives the Valor Chest Glow effect 717 and the Free Chest Glow effect 3230. AddGoldGhost looks up GhostEffect and then adds the gold copy, and the doc comment explains that the gold ghost is added first so that 3230 exists when the looks check their effects. The table repeats ids that the class should own in one place. I will refer to the ghost effect and the gold ghost effect by name in the table. First I need to confirm that GhostEffect really is 717 and that a named constant holding 3230 exists, or add one, so the emitted data stays identical. The pouch look's 123 has no name in the class yet, so I will leave it as it is. The doc comment still cites 3230, which is fine as long as the constant keeps that value.

The fully qualified IDictionary in AddChestLooks and AddGoldGhost is noise. The file already uses List<string> unqualified, so System.Collections.Generic is probably imported already. Shortening the name changes no types. The same cleanup applies to the sibling classes such as CraterlessMeteor, together with clearer local names elsewhere. A test should pin down that the looks still carry effects 717, 3230 and 123, and that AddChestLooks writes the same records and log as before.